In the image viewer control, zooming near the right or bottom edge can let the view scroll past the end of the enlarged image. This happens when the image at its original size fits in the view but is larger than the view once zoomed. Separately, finishing a crop frame with no image loaded should end the crop cleanly instead of working on a missing image.

When the view centres on a point, hScroll.Value is set to vx minus half of pbImage.Width, and vScroll is handled the same way. The value is meant to be pulled back so the right or bottom edge stays within zoom * image.Width (or height). The guard on that pull-back compares the unzoomed image.Width against pbImage.Width, while the clamp target uses the zoomed size. So an image that is smaller than the box but larger than it when zoomed never gets clamped, and the view runs past the image edge. The guard should compare the zoomed extent, which is the same quantity the clamp uses, so the pull-back never goes negative. I'm changing both axes because they share the mistake.

In the crop-finish path, after DrawFrame erases the last frame, the code goes on to turn frame points into image pixels, which needs image. If image is null, I set cropOn to false and return early so the crop mode is left rather than left hanging. Tests should cover an image smaller than the view at zoom 1 but larger at higher zoom, centred near each far edge, and finishing a crop with no image loaded.